When an error occurs, the warning dialog titled "Fehler!" should always show the full exception text. Right now, exception messages containing curly braces can make the error handler itself fail, so the dialog never appears and a second, confusing exception escapes instead.

Both catch blocks here pass ex.ToString() through string.Format with no arguments before calling MessageBox.Show. With no arguments, that call only parses the text as a format string. Exception text often contains braces from a message or JSON content. A lone or unmatched brace causes a FormatException inside the catch block. The user then loses the warning dialog, and a new exception probably propagates from the handler. Even with balanced braces like "{0}", the call fails for lack of arguments, and doubled braces would be silently collapsed.

The fix is to hand ex.ToString() straight to MessageBox.Show in both places. Escaping braces would add work for no gain. A test, or a manual check, should raise an exception whose message contains "{" and "{0}", and confirm the dialog shows that text unchanged.